The meter record manager's query code refers to its end-date picker as dtpEndDate. The form's actual end-date control has a different name, so the file does not line up with the form. It should read the end date for its range check from the real end-date picker, and reset that same picker when the range is rejected.

Right now the query routine reads beginDate from dtpBeginDate and endDate from dtpEndDate, along with the two condition text boxes. It uses DateDiff to check whether the end date falls before the begin date. If the range is bad, it sets dtpBeginDate to twelve months back from Today and dtpEndDate to Today, then returns without loading. The form's end-date control is named dtpEnd, not dtpEndDate, so both references point at a name the form doesn't have.

The fix is to rename both uses, the read and the reset, to dtpEnd. Everything else stays the same: dtpBeginDate, the DateDiff check, the twelve-month reset, and the early Return. I could add a property alias like the one the fixed-assets form uses, but that isn't worth it for one control. I should search the rest of this form's code for any other dtpEndDate references. A test should check that an inverted range resets both pickers and loads nothing.